The payment-editing form for sales (EditarPagoVenta) still reaches the shared currency format through the fully qualified General.Constantes.FMoneda path. The other edit forms reach the same constant as plain Constantes.FMoneda. This form should use that short form too, so the forms stay consistent and keep building together. How it formats money must not change.

EditarPagoVenta applies General.Constantes.FMoneda at several points. It sets it as the format for the cash, card, cheque, tendered-amount and exchange-rate boxes, and it passes it to lblVuelto.moneda when loading the change amount. The sibling forms are moving to the unqualified Constantes.FMoneda: EditarVenta, EditarRetencionIsrEmitida, EditarLineasVentaImpresion, EditarLineasOrdenCompra and the new EditarCompraGastosAsociados. I want this form to match them. It probably depends on Constantes resolving directly, either through a project-level import or because the type now sits in a namespace the form already sees. I'll confirm how it resolves rather than assume.

The dollar boxes keep their literal "$#,##0.00;($#,##0.00)" format, and the load logic stays as it is. That includes rebuilding txtPagoVuelto as the change plus the cash payment. The lblVuelto call already uses the moneda property, unlike EditarVenta, which still needs switching from Formato. So the only edit here is dropping the General. qualifier in each place. A quick check is to open an existing payment. It should show the same formatted amounts as before, for example 80 paid with 20 change showing a tendered amount of 100.